Walking into the boss in the boss scene currently registers no contact, so touching the boss has no effect. The boss needs a touch area around its body that reports overlaps as triggers without pushing anything, so contact with the boss can be detected and reacted to.

Right now the boss is built with Walker and put on LAYER_BOSS. Whatever collider Walker gives it is probably solid, so trigger callbacks never fire when something overlaps the boss. That is the missing piece. I prefer to put a separate trigger BoxCollider on the boss's own gameObject rather than make the existing collider a trigger. The solid one must keep blocking movement, and making it a trigger would let things pass through the boss. Since the trigger sits on the same object, it inherits LAYER_BOSS.

I size the trigger at 2 by 4 by 2 with the default centre. It should then roughly match the boss's height, but that depends on where the origin sits relative to the body, and that still needs a look. I also need to confirm two things: that the layer collision settings let the player's layer reach LAYER_BOSS, and that a rigidbody sits on one side of the pair, because trigger events need one. A test should show that a player moving into the boss gets a trigger enter, and that the boss still blocks normal movement.